When a table's registration is edited ("B修改登记") and saved, the bill gains another room-fee or charge line on every save instead of replacing the old one, and the main window's labels don't refresh. Saving an edit should leave a single, current set of fee lines for that table, with totals and per-person display updated.

Today, after the edit dialog returns OK, the handler calls AddRoomFee(rows[0]) and SumZt(), and nothing else. AddRoomFee appends fee lines, so any 'jf' line, or 'carg' line tied to this registration's Id through ClMxBh, stays in memberBillDetailTable and in Cl_Hyzdmx alongside the new ones. Editing twice duplicates them. Charges are also not recalculated for the new headcount, and the labels keep their old text. Before re-adding, I will select the rows for this mc whose Flid is 'jf', or whose Flid is 'carg' with the matching ClMxBh. I remove them from the in-memory table and delete them from the database with RunDataDel under the same condition. Other lines, such as tea items, are left alone. After AddRoomFee I will call CalculateRoomCharges(DateTime.Now, mc) and then TextValue(mc, "1") so the display is refreshed.

The test should change the headcount and check that Cl_Hyzdmx still has 2 rows, that AmountLabel reads "人均:5", and that TotalLabel is unchanged. It should then edit again with txtYfcje set to 50 and expect exactly "茶水 38.00,jf 50.00" and two rows in memberBillDetailTable. Separately, merged-in tables keep a stale tag after checkout. So I will make FindListView internal and reset each merged table's tag to "0", and extend the bill test to cover B01 as well.